When a slab design item is replicated from a template, the copy should keep the template's four reinforcement layers, including their names and any edited bar diameters. Without this, a replicated slab may lose or reset its reinforcement set-up. That behaviour needs to be guaranteed and covered by a test.

The existing tests in this class already check a round trip: a slab design with a changed bar diameter on layer index 3 and a load-combination blacklist is restored intact. Replication is a different route. `Replicate("S2")` on a `SlabDesignItem` builds a new item under a new name. I still need to check whether that copies the template's layers or just builds fresh default ones through the constructor. If it builds fresh ones, layer names might still match by chance while edited values like bar diameter would be lost. That is why the test needs a value that differs from the default.

The test I want creates "S1", sets `Layers[3].BarDiameter` to 0.016, replicates it, and casts the result back to `SlabDesignItem`. It then asserts three things: there are exactly four layers, the layer names match the template in order, and the fourth layer's diameter is 0.016. If replication turns out to drop or reset layers, I fix `Replicate` so it carries the layers over. A separate test in the resources area covers nested load-combination factors, and that work is unrelated to this one.